Opening the document-type list in ElencoDocDaIncludere can misbehave while the combo is being filled. The selection-changed handler fires during binding and reads the selected value before it is a type ID. Loading the combo should hand that handler a valid document-type ID from the start.

PopolacmbTipoDocumenti loads the enabled rows of TipoDocumento into a DataSet and binds the table to cmbTipoDoc. It then sets DisplayMember to "Descrizione" and ValueMember to "IDTipoDocumento". Assigning DataSource raises SelectedIndexChanged. At that moment ValueMember is still empty, so SelectedValue is probably the whole DataRowView rather than the ID. The handler treats SelectedValue as a type ID, so it either fails to convert it or filters on something meaningless.

The simplest fix is to set DisplayMember and ValueMember first and assign DataSource last, so the first event already sees an ID. I could instead detach the handler or add a loading flag to skip early events. Reordering is smaller, and the handler still runs once with real data, which it probably needs to fill the initial list. I'll add a comment explaining the order so nobody reverts it. An empty TipoDocumento result still needs a look, since SelectedValue would then be Nothing. A test should populate the combo and check that the first SelectedIndexChanged sees SelectedValue as an IDTipoDocumento value.